Two local variables in the ball challenge script have misleading names. The one holding the ball's current horizontal speed during later floor bounces is called `e`. The one holding the heading angle toward a target point is called `rad2deg`, even though it holds an angle and not a conversion factor. A redundant temporary just before the return also adds clutter. Readers should be able to follow the spin and angle logic easily, with behaviour exactly unchanged.

In the bounce loop, once `floorHitCount > 1`, the code stores `horizontalMovement.magnitude` in a double named `e`. It then passes `Constants.ballNoSpin + (e / horizontalSpeedOnFirstFloorHit) * (m_spin - Constants.ballNoSpin)` to `SetSpin`. The comment already describes `e` as the horizontal speed left, so I am renaming it `horizontalSpeed` to match. The expression, the float cast and the existing note about a zero first-bounce speed causing a division by zero all stay as they are. Fixing that division is a separate behavioural decision, so I am leaving it out of a naming cleanup.

In the angle method, `rad2deg` holds `-Atan2(displacement.x, displacement.y) * 57.29578f`, which is the heading in degrees. The name reads like the conversion constant itself, so `heading` is clearer. The `randomAngle` temporary only feeds the return, so I can return the expression directly. The call order and arguments to `RandomGenerator.GetRange(0, 20, this, false)` must stay identical, because the generator is seeded and any extra or reordered call would shift the random sequence. Both variables are method-local, so nothing else needs to change. A test with a fixed seed should confirm that the returned angles and the spin values are identical before and after the rename.